When a binary time-series serializer is registered by passing an instance to RegisterBinaryRepository, only the serializer itself gets registered. Nothing records which value type it handles. The generic overload does write that record. Both overloads should leave the same type-to-serializer record, so consumers find instance-registered serializers too.

Today the instance overload of RegisterBinaryRepository<TValue> only adds the serializer as a singleton. Its own doc comment says it adds the instance without the registration record the generic overload writes. As a result, any code that enumerates BinaryTimeSeriesTypeSerializerRegistration services to map value types to serializers probably never sees a serializer registered this way. The fix is to also add a BinaryTimeSeriesTypeSerializerRegistration built from typeof(TValue) and serializer.GetType(). That mirrors the pair the generic overload records and needs no reflection. Using the runtime type instead of the interface means a MoneySerializer instance records MoneySerializer. I still need to check that the generic overload records its serializer type the same way. I also need to check that registering both overloads for one type does not create conflicting duplicates.

The doc comment should now say the instance gets the same record. A test should start a host with RegisterBinaryRepository(new MoneySerializer()) and assert there is exactly one registration, with (typeof(Money), typeof(MoneySerializer)).